When Connect is called again on a serial connection that already has a port object, each received frame gets processed more than once, because every call adds another subscription. Reconnecting should keep exactly one handler. A reconnect after changing the configured port name should also open the newly configured port.

In Connect, _SerialPort is only constructed when the object doesn't exist yet, with this.SerialPort passed as the port name. Baud rate, parity, stop bits and data bits are then set, DataReceive_Method is subscribed to DataReceived, and the port is opened. On a second Connect the existing object is reused. The subscription is added again, so DataReceive_Method runs once per subscription for every frame. The port name is also never refreshed, so if SerialPort changed between calls, the old port is opened.

The fix is to unsubscribe DataReceive_Method right before subscribing it. In C#, removing a handler that isn't attached does nothing, so the first connect is unaffected. This is simpler than tracking a subscribed flag or rebuilding the port each time, which would drop the reuse the code already does. I'll also assign PortName from this.SerialPort alongside the other settings. Setting PortName on an open port probably throws, so whether the disconnect path closes the port needs a look. A test should call Connect twice, feed one frame, and check it is handled exactly once.